The engine-resolution code in the launcher uses the null-forgiving operator on values that are already null-checked with string.IsNullOrWhiteSpace just before. This is redundant noise that hides which values really can be null. Please tidy it so this path reads cleanly, compiles without new nullable warnings, and behaves exactly as it does now.

Right now the resolver picks the minimum version and track from the manifest, falling back to "0.4.0" and "0.4.x" when a value is blank. When options.EngineDir is not blank, it calls TryResolveExplicitEnginePath with that directory. Each use sits behind a string.IsNullOrWhiteSpace test. Yet manifest.EngineVersion, manifest.CompatibleEngineTrack and options.EngineDir all still carry a trailing "!". If IsNullOrWhiteSpace has the NotNullWhen(false) annotation, which it does on current .NET, the compiler already knows these values are non-null in those branches, so the operator adds nothing.

I'll drop the three "!" marks and leave the conditions, defaults and diagnostic strings alone, so behaviour cannot change. The one thing to confirm is the target framework. If the project built against a framework whose IsNullOrWhiteSpace lacks that annotation, removing the operator would bring nullable warnings back. So after the edit I'll check that the build is warning-free. No new test is needed. The existing resolver tests for blank manifest defaults and for an explicit --engine-dir with no compatible player should still pass unchanged.